The analog-channel loop in the Sequence wizard page stores its maximum traceable channel in a local whose name is misspelled ("Cannel"). The typo makes the code harder to read and search. It should be spelled correctly without changing behaviour, as part of a wider naming cleanup in the wizard pages.

For each analog channel that the loop does not skip with continue, it reads the maximum channel the current trace mode allows from TuningInfo.TraceCondition.TraceMode.GetMaxEnableAnalogCh(). It stores this in capableMaxAnalogCannel. If the channel's integer value is at or below that maximum, it looks up the ChannelProperty at traceNo - 1. The only problem is the misspelled local name. A search for "Channel" misses it, and it reads like a mistake. I'm renaming it to capableMaxAnalogChannel and updating its one use in the comparison. The cast to int and the >= comparison stay exactly as they are, so which channels get properties does not change.

This fits with the neighbouring cleanups: vague locals like work, str1 and str2 are becoming hexValue and errorText, and redundant decimal casts are being dropped. The variable is local, so nothing outside this method refers to it. No new test is needed beyond the existing behaviour. A build and the current tests covering channel selection should be enough.